When fingerprints are deleted for a user on one terminal, the deletion never reaches the other terminals. The record saved to the database with an empty print list is thrown away while syncing, so the other terminals keep recognising the old prints. Prints that come from the database are also not fully applied locally. Newer prints for a known user are not put into the reader, and a user seen for the first time is not written to the local folder, so it is missing at the next start. Deletions and new prints should spread to every terminal, while the office side ignores deletions.

Right now the parse step keeps a record only if it has a UserID, a non-null FingerHash and at least one print. A deletion is saved as an empty list, so it is dropped before the merge ever runs, and the comment there says as much. The merge itself has three outcomes. Local and server match, or the server copy is newer, in which case SaveFinger writes the merged record to the file and the MainData entry is replaced at the same index. A user not yet known locally is added to MainData, saved with SaveSelect.braratro only, and its prints are pushed to the reader. So two things are missing: the server-newer path never touches the ZKteko reader, and new users have no local file.

I want to relax the parse filter so that empty-list records get through everywhere except the office, which uses the office flag here. In the merge, the deletion check has to come before the code that combines FingerHash. If I put it later, the combining would rebuild the prints from the local list and the deletion would be lost. The check should fire only when the server record has no prints and its Modified is later than the local one. Then I call DelFinger for the user, delete the local JSON under Locker like the other file access, put the server record into MainData at the same index, and continue. If the local copy is newer, the record goes through the normal merge unchanged. An empty record for a user this terminal has never seen is still skipped, because the new-user branch requires a non-empty FingerHash. That is what I want.

In the server-newer path I add to the reader only the prints in item.FingerHash that the local record lacks. Re-adding the ones it already has is pointless, and the local list may be null, so I treat null as empty. For new users I switch the save to SaveSelect.both so that a file exists and the prints load at the next start. I still need to confirm that SaveFinger with both does not also push the reader or bump Modified in a way that clashes with the loop that follows. I also need to check how the office flag is set on each machine.

Tests should cover these cases. A newer empty record calls DelFinger, removes the file and leaves an empty entry at the same index in MainData. An older empty record changes nothing. The office never sees empty records. The server-newer path adds only the missing prints to the reader. A first-seen user ends up with a file on disk.